Saving the company billing settings on the main form loses or corrupts several values. The chosen sheet size is never written where the loading code looks for it, and the codes it would use ("A4H", "TICKET") are not the ones that code understands. A new initial receipt number overwrites the invoice counter instead. Double numbering, TicketBai and VeriFactu rows are not reliably written as parameter rows the loader can read. Incidents are not compared against the values actually loaded. After saving, the delete-test-data option should be offered again, and its dialog should open with the form's current connection and company values.

Right now the accept routine works out Tamaño from the three size checkboxes. It maps A5 to "A4H" and the 10 cm ticket to "TICKET", then never saves it. The company data goes through Update_BD_Local, which is called unqualified here. The block for the initial receipt number checks UltimoNumBoleta but then builds "UPDATE FacturaVenta" and passes "FacturaVenta", so a receipt number overwrites the invoice counter. The GrabacionBD calls are mostly bare "True" strings, sometimes twice in a row. One call passes "Facturas Rectificativas Incidencia", which has no commas at all. None of these follow the "Parametro, Valor, Activo" shape that the real TicketBai and VeriFactu calls use.

The loading side sets the contract. The shared constants read EmpresaImpresion.ESPR_PATH_IMG for the sheet size and default it to "A4". They read Parametros rows named 'Doble Numeracion', 'AutoFirma TicketBai', 'AutoFirma VeriFactu' and 'Generar Facturas Rectificativas', and they read BoletaVenta separately from FacturaVenta. So I use the codes cargardatoscliente expects, "A5" and "TK1", and I write Tamaño into ESPR_PATH_IMG with a parameterised OleDbCommand on the form's connection object, c16ddb025bab8dd7bed06e7bc6ff5b905 (the name is unclear but that is the field in use). That UPDATE has no WHERE clause, so it touches every EmpresaImpresion row. The default insert creates a single row with an empty company code, so that is probably acceptable, but I still need to look at whether more than one row can exist. The receipt branch switches to "UPDATE BoletaVenta" and passes BoletaVenta as the table. Update_BD_Local is called through the c8c325b12392febcfa2a4701dd2b933cf object, which the checkbox handlers also use for _conexion.

I give GrabacionBD a body in this file. It splits the text on commas, trims each part, deletes any existing Parametros row with that name, then inserts name, value and CInt of the third part. I use delete plus insert rather than a plain UPDATE because the row may not exist yet; the loader only inserts the TicketBai and VeriFactu defaults when they are missing. This way a save always leaves exactly one row per parameter. Binding the values as parameters also avoids the quote doubling that the string-built company query needs. Double numbering becomes a single call with SI/1 or NO/0. The placeholder "True" calls and the comma-less rectificativas call go away; the latter would fail on campos(1).

The edge cases live in that format. A value containing a comma would be split wrongly, and a third part that is not numeric breaks CInt, so every caller must keep the three-part shape. That holds for the TicketBai, VeriFactu, rectificativas and double-numbering calls. The connection must already be open when ExecuteNonQuery runs; it is probably opened at load, but that needs checking.

For the incidents, the comparison should use the values that were loaded, which I take to be TIMBRECONTADORREST for TicketBai and VERIFACTU for VeriFactu, instead of parametroTBAI and parametroVeriFact. The codes stay as they are: 70/71 for TicketBai and 120/121 for VeriFactu. After saving, bt_eliminardatosprueba becomes visible and mostrarEliminarDatos runs, so the delete option reflects the current state. FrmEliminarDatos is built from the same connection, disk, processor and company fields that the TicketBai dialogs now receive. Alongside this, the checkbox handlers need their Handles clauses so they fire at all.

A test should pin down several things. Saving with A5 or the ticket size stores "A5" or "TK1" and reloads to the same box. A new receipt number changes BoletaVenta and leaves FacturaVenta alone. Saving twice leaves one Parametros row per name with the right SI/NO and 1/0. An incident is logged only when a checkbox differs from the loaded value. The delete-test-data button shows after accept.